The treasure display card classes still live under the old ZENROTOR namespace and pull in an unused Utage import, while the card item types they use now belong under MJM. The challenge card with async art should sit in MJM.Item.Treasure.TreasureDisp and reference the MJM card item types. This keeps the treasure display code consistent with the rest of the project. It should build without depending on Utage, and its behaviour should not change.

TreasureDispChallengeCardGenTex is declared in ZENROTOR.Item.Treasure.TreasureDisp. Its constructor takes a ZENROTOR.CardItem.CardItemChallenge, and its image callback is typed on ZENROTOR.CardItem.CardItemHeader. The file imports Utage, but nothing in the parts I touch uses it. The card item types and the sibling display classes are moving to the MJM root, so every fully qualified ZENROTOR reference here has to follow. I could lean on the using directive and drop the qualifications. I keep the explicit MJM.CardItem prefixes instead, because TreasureDispUtil and the bingo variant keep them too, and that keeps the change a pure rename. I still need to check that nothing else in this file uses Utage before I drop the import.

The rest has to move in lockstep. That means the bingo and challenge base classes, TreasureDispUtil's CardTreasureDispCreator, the legacy avatar wrapper (now taking MJM.Item.ItemHeader) and the Impl namespace. Otherwise the base constructor and the casts won't resolve. Nothing in the disposal handling inside the callback changes: art that arrives after IsDisposed is still released right away. A test should build a challenge header and confirm two things. CardTreasureDispCreator still returns this class for CardType.Challenge. A callback that fires after disposal still releases the texture.